The test fixture that starts FWLoader's main program inside the test process cannot run tests that depend on files shipped next to the executable. An example is reading the versions of the bundled master and module firmware and their defaults when the program starts. Under Mono the program resolves the wrong folder. Also, if Main throws during startup, the fixture just waits for a form that never appears, and the real error is lost. Startup should find the shipped files, and any startup failure should show up as the test failure.

Today ProgramFixture invokes Program.Main by reflection on an STA background thread. It then polls every 100 ms, up to 600 times, until Program.main_form exists and has a handle. Under Mono, Application.StartupPath comes from the first command-line argument, and the test host never set that. So the program looks for its firmware and default files in the wrong place. The new start test, which expects Version_Master_textBox to read "3.401" and the module to read "3.402", can only pass once the path is right. I'll call mono_runtime_set_main_args through DllImport of "__Internal" and pass FWLoader.exe under AppDomain.CurrentDomain.BaseDirectory. I considered changing how Program finds its folder, but that touches production code just for tests. This approach leaves Program alone, though it only works when running on Mono.

The second problem is that an exception thrown inside Main on the UI thread disappears. The loop then waits out its full 600 iterations, and the next failure is a confusing null form. I'll catch the exception in the thread, stop polling as soon as one is set, and rethrow it from the constructor so the fixture fails with the real cause. The rethrow comes from reflection, so it will probably be a TargetInvocationException that wraps the actual error. That is acceptable, because the inner exception carries the detail.